DirOrdDataManager's child and parent order collections are named ChildValroVanSync and ParentValroVanSync. These names are unclear and say nothing about what the collections hold. Every caller should refer to them by names that say they hold orders, so the order-handling code reads plainly.

In this file, two loops go through DirOrdDataManager.ChildValroVanSync.Data and add up the user's orders. Each order counts only when BrokerOrder.IsTodayOrder is true, and a missing CumQty or AvgPx counts as zero. The "ValroVan" part of the name is unclear. The collection plainly holds the child orders, and the parent one holds parent orders. The lock they are read under is already called OrderSyncRoot. So I am renaming them to ChildOrderSync and ParentOrderSync. The logic stays exactly the same: same filter, same sums, same locking.

Because this is a rename of a public member on DirOrdDataManager, every use has to change at once, or the build breaks. That includes the sync-based loops, the ItemAddedOrUpdated subscriptions and unsubscriptions, the LockMulti calls on SyncRoot, the doc comment on the GroupTotalQty scan, a comment that says "valrovan lock", and the tests that read these collections. I should also search for any reflection or string-based references to the old names. Since nothing behaves differently, the existing tests are enough, once they use ChildOrderSync. The order totals here should come out the same as before.